On the symbol overview's quick trade tab, the buy and sell buttons look disabled and do not respond whenever quick trade is set to double tap, because the single-tap commands bound to them report that they cannot run in that mode. Both buttons should stay enabled in either mode, and trade only on the gesture that the quick trade settings select.

SymbolQuickTradeViewModel builds four MobileCommands. SellCommand and BuyCommand can execute only when isSingleTap is true, and the double-tap pair only when it is false. The buttons are probably bound to the single-tap commands through their Command property, so in double-tap mode that canExecute of false greys the buttons out. The double-tap gesture on them then probably never reaches its command either. The main tab now takes the mode from the quick trade settings instead of a hard-coded false, so this has to work in both modes.

I am dropping the canExecute predicates so every command can always run. A small local function, Trade, takes whether this gesture is the active one and the side, and calls the trade delegate only when the gesture matches. That keeps the buttons enabled without letting a single tap trade in double-tap mode, or a double tap trade in single-tap mode. Raising CanExecuteChanged would not help, because the mode is fixed per instance and the predicate itself is what disables the buttons. A test should check, for both values of isSingleTap, that every command's CanExecute returns true, and that only the matching pair calls trade, with the side and the size value.